Our component render code wraps almost every AddAttribute value in an explicit (object) or (object?) cast, and sometimes adds extra parentheses or a nullable-bool wrapper as well. This is noisy and hard to read. The calls should pass values directly, as a hand-written component would, and rendering must behave exactly as it does now.

Right now SuppressConfirmationModalOption's BuildRenderTree hands the AntDesign.Checkbox its Checked value, the CheckedChanged callback and the CheckedExpression lambda, each wrapped in (object)(…). None of these casts is needed, because RenderTreeBuilder.AddAttribute has overloads for object, and for EventCallback and bool, so plain arguments still compile. One thing I need to watch: passing _isChecked as a bool, or the callback as an EventCallback<bool>, can resolve to a more specific overload than object. I believe those overloads store the same attribute, but that is worth confirming. The cast to Expression<Func<bool>> on the lambda has to stay, since without a target type the lambda would not be passed as an Expression<Func<bool>>. The callback body is not touched and still writes local storage on every toggle.

The same cleanup applies to SessionMessages, PreviewSessionDoneAlert, CopyableTag and probably other files. A rendering test should check that toggling the checkbox still persists both true and false.